The member registration screen (Üye Kayıt, opened from the main window's menu) has no UI tests. When a member's row is clicked, the birth, registration and payment date boxes are filled with the stored value's default text rather than a plain day.month.year date, so they do not read as dates like "05.03.1990". I want tests that open the screen the way a user does and cover it: the member list, saving a member and how the fee shows in lira, the validation message for each empty field, and loading a clicked row back into the boxes with correctly formatted dates.

The UI test module already has a few helpers. `Run` rethrows failures, `Table` reads SQL into a `DataTable`, `Tick` sets a grid check box and invokes `OnCellContentClick` by reflection, and `MessageOf` runs a click while a 50 ms timer watches for a form whose type name is "MessageBoxForm". When the timer finds one, it reads the private `msgbox_text`, closes the box and keeps going. The timer is never stopped until the click returns, so it is tied to that one dialog type. That is not enough to drive the member screen.

Most of the new work is in setup and observation. The tests need the program's default form instances so they can show `frmplates` and click its menu item. From a separate test assembly the usual `My.Forms` shortcut is not available, so I expose `Global.Plates.My.MyProject.Forms` through a small function; that this is reachable from the test project probably depends on existing internals access and is worth confirming. Tests also need to seed members directly. I add a parameterized `Exec` on `vtb.bag` that binds @p0, @p1, … in order. A `Member` helper builds on it: it inserts a member with every field the screen treats as required, under `set dateformat dmy` with the date "05.03.1990", and returns the new `uye_id` as the max id. For checking the list, `Names` reads the grid as sorted "ad soyad" strings and skips the new-row placeholder, so assertions do not depend on load order.

I generalise `MessageOf` instead of adding a second dialog watcher. A `WithDialog` routine finds the first open modal form, stops the timer, hands the form to a callback, and then closes it. `MessageOf` becomes a thin use of it that reads `msgbox_text`. Stopping the timer on the first hit means only one dialog per click is answered; a second modal would block the test. That matches these screens, which show at most one message per click. If no dialog appears, the text stays "" and the save test relies on that. One edge: if `MessageOf` meets a modal that is not a message box, the field lookup fails with an error rather than returning quietly. I accept that, because it would mean the test is wrong about what appears.

For events, a general `Raise` invokes any protected On… method on the control's runtime type. `Tick` reuses it, and the row-click test can raise `OnCellClick` after setting `CurrentCell`, as a real click would. Inherited protected methods are still found through the derived type, so grids keep working.

The real bug is in `frmtbluye`'s row handler. It assigns `dr.Item("dogumtarihi").ToString` and the same for the two other dates into masked text boxes. For a date value that gives the culture's full date-and-time text, not a plain dd.MM.yyyy date. I format all three with "{0:dd.MM.yyyy}". The other fields stay as they are, including the fee, which still goes through `ToString`.

The tests should pin these things down:
- Opening the screen lists seeded members.
- Saving "1250,50" stores 1250.5, shows "1.250,50 ₺" in the grid, and raises no message.
- Each required field, left empty in screen order, produces its own prompt and saves nothing.
- Clicking a row fills the date boxes with "05.03.1990" and the other dates in the same dd.MM.yyyy form.